In the test suite's Part3 table of part 3 screens, the three domain graph panels (TimeDomainPanel, FrequencyDomainPanel and OverlayFrequencyDomainPanel) are listed near the end, after the trending forms and frmMarkerComments. That order makes little sense: the panels are the basic building blocks that the graph options dialogs and dynamic trending form work with. I want the panels listed first in the table, so the screen list reads from simple parts to composite forms and is easier to scan and maintain. Nothing else should change.

Part3 is a static Dictionary<string, Func<Control>> that maps a display name to a factory building a control for the part 3 screens. Most factories wrap the control in LaidOut. The three panel entries each build their panel with a null argument through LaidOut, and they sit between frmMarkerComments and frmYValues. Ahead of them come StaticTrendPanel, the two GraphOptions variants, frmStaticTrending and frmDynamicTrending, among others. The only issue is where they sit. The panels are lower-level pieces than the GraphOptions dialogs and trending forms, so they belong at the top of the block, right under the "part 3 screens" comment.

I'll move the three entries unchanged, keeping their keys, their factories and their order relative to each other, and put them before StaticTrendPanel. I won't rename keys or rebuild them with other constructor arguments, because that would turn a reordering into a change in behaviour. Enumeration order of a Dictionary is not guaranteed by contract. In practice, a dictionary filled from a collection initializer and never edited usually enumerates in insertion order. So any caller that lists the screens in table order will probably show the panels first. It's worth checking how the table is consumed, for example whether entries are sorted or matched by key. If they are, this change is only cosmetic.

Keys must stay unique, and since I'm only moving entries, no duplicates appear. Tests that look up screens by name should still pass. A check that every key still resolves to a constructible control is enough to show that nothing got lost in the move.